On the Invest page (tabid 8000), adding a second data input form from the data input tree does not work. Clicking an entity's add button in the tree should open a name box for a new node, already focused. Typing a name and pressing Enter should add the form under that entity, beside the existing ones, and close the box. Users need this to name forms directly in the tree.

The tree sits in ctl3DSecurityInput and is rendered as the _ldmTree element. Today the only add path I can rely on is the lhsCBP callback with an 'add~1|ent~…|name~…' argument. Clicking an entity's btnAddVis_ button should create a new node carrying a txtVisName_EDT_ editor. Its focus should be on that editor's input, and editor_KeyPress should treat Enter (keyCode 13) as "add a form with this name under this entity". That flow is probably missing or broken. I want Enter to go through the same add path as lhsCBP rather than a separate save routine, so both ways of adding produce the same tree order and the same persistence. Once the form is added, the temporary editor node has to go away. Otherwise a stale box stays in the tree and a second Enter would add a duplicate. An empty name probably should not add anything, but I need to check what the server does with that.

I'll add a Chromium UI test. It signs in and seeds the first form through lhsCBP.PerformCallback for a test entity. It clicks the add button, waits until the name box exists and has focus, sets the value to 'Second form', and dispatches a keypress with Enter. It then asserts two things: the tree's flattened text ends with "First form Second form", and the box is gone. That pins down focus, ordering and cleanup.